After a split file is uploaded and verified, its row in the Split table should be marked with the GoogleDriveFileID and OneDriveFileID and set to Status 3. Today that write does not reach the right row. The database falls out of step with the in-memory dtSplit table, so uploaded splits don't show as done.

The UPDATE on [Split] matches rows on the [StoreName] column. The value it compares against, though, is read from dtSplit.Rows[J]["SplitName"]. Those are two different columns, so the WHERE clause uses the wrong key. If dtSplit has no SplitName column, the read probably throws, and the surrounding try swallows it. Either way the update leaves the intended row alone, though the in-memory dtSplit row gets both drive IDs only when the read does not throw. The fix is to read the key from the same StoreName column the WHERE clause filters on. I keep the existing quote escaping and the rest of the statement as they are, and I won't rename the database column.

Other places that build Split queries probably deserve a look for the same column mix-up. A test should upload a split whose StoreName contains an apostrophe. It should then check that exactly that [Split] row has Status 3 and both drive IDs set, and that the other rows are untouched.